When the multiblend optimizer recalculates a recipe inside a material-constraint sensitivity search, a caller can ask for sensitivity, but the request is dropped. The restart or optimize path always runs without sensitivity. The requested setting should reach the optimization so that callers get sensitivity results when they ask for them.

The local function CalculateRecipeAndSetResult takes a calculateSensitivity flag but never uses it. It calls RestartOrOptimizeMultiblend with only the arg, price converter, costs helper, dimension helper and optimizer. The restart branch of that helper hardcodes calculateSensitivity: false. The optimize branch does not pass calculateSensitivity at all, so it probably falls back to the callee's default. Either way the caller's intent is lost, and the flag in the local function is dead.

I am adding an optional nullable bool calculateSensitivity parameter to RestartOrOptimizeMultiblend, with a default of null. Existing call sites compile unchanged and keep their current behavior. The restart branch uses the value or false. The optimize branch forwards the nullable as is, so null still leaves the callee's own default in place. Here I just pass the flag through. A test should check that calling with true produces sensitivity data on both branches, and that false keeps the current output.